The team-boss dungeon entry test in QuestTests waits for the player's dungeon mode to become TeamBoss. That state does not hold, so the test fails or flakes even when entry works. It should confirm that the player actually arrived in the boss's dungeon on its map.

Today, after clicking Sprite_Entry, the test waits up to 5 seconds for PLAYER.DungeonResMode to equal DungeonMode.TeamBoss. It then waits up to 20 seconds for zoneID 3, no map transform in progress, and a non-null CurrentActor. The reply to the entry click probably does set TeamBoss. But the zone entry that follows seems to recreate the player on the boss map and drop that mode again. So the first wait polls a value that may already be gone, and that is a race. Checking the mode from some other place would keep the same race.

I will replace both waits with one 20-second wait labelled "the boss's dungeon". I capture PLAYER.CurrentActor before the click. The wait then requires zoneID 3, no transform, a non-null actor, and an actor different from the captured one. The player must really be recreated there, so a stale actor on the old map cannot pass. A comment will explain why the dungeon mode is not checked.